In battle mode 5 the pause button control has fallen out of step with how queued titan orders are now handled. Unpausing should still clear every titan's queued actions, and it should be possible to resume the battle without passing a flag.

When it resumes, startStopPause loops over ObjectCreationManager.ALL_TITANS_ON_GRID. For each titan with a live obj, it calls TaskManager.instance.removeActionsForThisTitan(battleObject.obj, (ISkill) null), and once the loop is done it sets Time.timeScale back to 1. TaskManager's removal call no longer takes a skill as its filter; it now probably takes an int[]. The old typed null therefore picks a parameter that is gone. I need to keep passing null, because I take it to mean "no filter, drop everything". I also need to cast it to int[] so the call resolves to the intended signature rather than being ambiguous. The MOVE_TO_TILE call in MoveTargetControl now passes a trailing null to addAction, which points the same way.

I also give isOn a default of false. Then callers, such as a resume path that doesn't care about state, can call startStopPause() and get an unpause. Pausing stays explicit. The null-check on obj stays as it is.

A test should queue moves while paused in mode 5. It should then call startStopPause() with no argument and check three things: PAUSE is false, no titan keeps queued actions, and timeScale is 1.